In the method-resolution code that matches a candidate method against its argument, the branch for methods with two parameters has a nested check that repeats, in inverted form, the condition already tested just above it. The inner test can never be false at that point, so it only adds an extra level of nesting and makes a reader wonder which case it is meant to exclude. I want this branch flattened so the logic is easier to follow and maintain. The way methods are selected must not change at all.

The block runs when `!AL4_system.Is_none(X_B)` holds and the candidate in `result_meth` has `F_Param.Count == 2`. Inside it there is a second guard, `AL4_system.Is_none(X_B) || F_Param.Count != 1`, and every piece of real work sits under that guard. The work builds a fresh `C_Expr` in `Expr_B` with `F_Operation = 5` and its `F_Var_arg` set to the parameter at index 1. It checks that against `X_B` with `M_Check_compat`, then falls back to compatibility with `F_TYPE_REAL` when kind-1 types and non-array operands are involved. If `cr_b` ends up true, it returns `result_meth`.

The inner guard is always true here. The outer condition already says `X_B` is not none, so the first disjunct is false. It also says the count is 2, so `Count != 1` is true. The inner `if` never filters anything out. It probably survives from a time when the two checks were written separately or meant something else. Today it just adds a level of braces and makes the block look as if it treats some case specially when it does not.

The fix is to remove that guard and lift its body one level up, keeping every statement and every order the same. I considered rewriting the inner condition to match what it might once have meant. But nothing in the surrounding code points to a case it should exclude, and changing the behaviour of method selection is not the goal. I also considered merging the body into the outer condition. It already is the outer condition's body, so removing the dead test is the minimal, honest change.

I need to confirm that evaluating the inner condition had no side effects I would be dropping. It calls `Is_none` on `X_B` and reads `F_Param.Count`. Both are already evaluated by the outer condition, and neither looks like it mutates anything, though `Is_none` is worth a quick look to be sure. Short-circuiting gives the same result as before: the outer `&&` reads the count only when `X_B` is not none, and inside the block both are known. The reference handling stays as it is. That means the hard assignments into `Expr_B` and `Type_b`, and the `Ref_dec_hard` on `Type_b` right after taking the type of `X_B`, keep their order. The early `return retval` still fires only when `cr_b` is true. Otherwise control falls out of the block just as before.

Nothing else in the file needs to change, because the variables `cr_b`, `BB`, `Expr_B` and `Type_b` are declared outside this block and used the same way. Other call sites do not depend on the nesting depth. Reindenting the body is the only visible churn, and I will keep it confined to this branch so the history stays readable.

A test should fix current behaviour rather than anything new. With a two-parameter method whose second parameter matches the argument's type directly, the method should be returned. When one side is a kind-1 scalar and the other is real-compatible and neither is an array, it should also be returned. When the types do not match directly and either side is an array, or the types are incompatible, resolution should continue past this candidate. Running the existing compiler tests before and after should show identical output. That equivalence is the whole claim of the change.